In the `SkillSet` overrides of `UseItemManager` and `StartItemManager`, a local variable is named `m_charData`. The `m_` prefix marks fields in this codebase, so the local reads like a member. It should follow the local naming convention so readers aren't misled about its scope. Behaviour must stay exactly the same.

Today `UseItemManager.SkillSet` looks up the current character with `TableData.m_characterTable[UserInfo.characterID]`. It stores the result in a local called `m_charData`. Everywhere else in these classes, `m_` marks a field, as with `m_skillItemBtn` and `m_itemIcons`. A reader skimming the switch on `Skill` or the assignments of `SkillIdx` and `ItemLength` could reasonably assume there is a persistent cached field. There isn't one. The same local name appears in `StartItemManager.SkillSet`, so I'll rename it to `charData` in both places.

This is a pure rename of a method-scoped local. I won't promote the value to a real field. Caching it would risk staleness when `UserInfo.characterID` changes between calls. Nothing outside each method can reference the local, so no callers change. I'll search the other `PlayItemManager` subclasses for the same pattern. No new test is needed. Compilation covers it, and the skill-button behaviour stays the same: NONE and BOOST_100 create no button in `UseItemManager`, and BOOST_100 creates one in `StartItemManager`.